Display modes are passed around as bare numbers 0 to 9 in many places: the default-mode selection at startup, the mode button handlers, auto-detect enabling, the context menu, arrow-key nudging and rectangle saving. Nothing ties a number to its mode, so code such as "mode 7 or 8" is hard to read and easy to get wrong when modes are added or reordered. I want every display-mode check to use the named display modes the control core already defines, with the behaviour staying exactly as it is today.

At startup this code works through each mode flag in turn: compose, focus, body-fit, audio-fit, grid, PIP, speaker, top-down, panorama and multi-PIP. For each enabled mode it adds the mode's number to m_enabled_display_mode_list. If default_display_mode equals that number, it calls the matching button handler and sets is_default_mode_selected. The comparisons use the literals 0 through 9. The handlers then store the same literals in m_currentDisplaymode, and other code tests m_currentDisplaymode against them. For example, 1, 7 and 8 turn off auto-detect, 7 and 8 skip the rect context menu and DrawIgnoreRect, and 1, 5 and 9 decide which rectangle gets saved.

Nothing is broken at runtime. The problem is meaning. Comments such as "display modes 7 and 8" only make sense if the reader knows 7 is top-down and 8 is panorama. A mismatch between a button handler and the startup check would compile without complaint. cupola360_ControlCore.DisplayMode already names these modes: ITEM_COMPOSE, ITEM_FOCUS_MANUAL, ITEM_BODY_FIT, ITEM_AUDIO_FIT, ITEM_GRID, ITEM_PIP, ITEM_SPEAKTOR, ITEM_TOPDOWN, ITEM_360 and ITEM_MULTIPIP. So I will compare against those, cast to int.

I am keeping the cast and leaving m_currentDisplaymode and default_display_mode as int. Changing the field to the enum type would be cleaner in principle, but it would spread much further. The default probably comes from stored settings as a number, and the enabled list holds ints. The cast keeps the change purely cosmetic. I also qualify the name fully every time, because the handlers already use a different DisplayMode, the one that owns FocusMode and is passed to IVCCoreService_inst.SetDisplaymode. An unqualified DisplayMode could resolve to the wrong type or be ambiguous. The odd spelling ITEM_SPEAKTOR is the enum's own name, and I will use it as it is.

The key condition is that each enum member's numeric value matches the literal it replaces. Before I rely on that, I need to open the enum and confirm ITEM_COMPOSE is 0, ITEM_FOCUS_MANUAL is 1, and so on up to ITEM_MULTIPIP at 9. If any value is off, startup would pick a different default button, or one handler would disagree with the checks elsewhere. Because of that, this has to be done in one pass across every file that reads or writes m_currentDisplaymode, so that no literal is left next to a named value. That includes the handlers, EnableAutoDetectButton, the auto-detect scan timer, the rect menu hit test, ProcessCmdKey's PIP nudge and the rect-saving branch. The Add(0) through Add(9) calls into m_enabled_display_mode_list can stay as literals for now, as long as the values match.

Behaviour at the edges should not change. If default_display_mode names a mode that is disabled, or is outside 0 to 9, no handler fires and is_default_mode_selected stays false, exactly as before. If a handler is called for the mode that is already active, it still does nothing, because its guard now compares against the same value it assigns.

A test should set default_display_mode to each mode value with all modes enabled. It should then check that m_currentDisplaymode ends up equal to that value and that is_default_mode_selected is true. Another check, with the default's mode disabled, should leave is_default_mode_selected false. I would also add a small test that pins each named display mode to its integer, so any later reordering of the enum fails loudly instead of quietly changing which mode opens.